The span generators in the image renderer drive their coordinate stepper through methods whose names say nothing about what they do: SortGroup starts a span, DisconnectDomain reads the source position, EnableBookmark advances one pixel. This makes the sampling loops hard to read and review. The stepper's members should be renamed to say what they do, and every caller updated to match.

Each GenerateSpan here follows the same pattern. It sets up the AddinOptions stepper for the span at x + cancelPosition and y + childName. Then, once per device pixel, it reads the source position in 1/256 pixel units, samples and filters the image data, and advances the stepper to the next pixel. The calls that do this are SortGroup, DisconnectDomain and EnableBookmark, and those names hide what they do. I am renaming them on AddinOptions to Begin, GetCoordinates and Next. Along the way I rename DeployDatabase to Resynchronize and the matrix property DisconnectOutline to Matrix. The behaviour stays exactly the same.

This is a rename only, so all the sibling span generators that call these members have to change together, or the build breaks. ToolboxType's own unclear members, such as its DisconnectDomain and EnableBookmark, stay as they are for now. I leave alone the differing alpha handling across generators, including the exact /255 scaling here. A test should pin down that the rendered pixel output for a sample image is unchanged.